The cache-loading code in DalrilinAd uses local names like "readed" and "check" that are misspelled or vague. This makes the read-then-verify step harder to follow. The names should say what each value is: the stored text and its hash. Behaviour stays unchanged.

The loader opens the file with a BinaryReader and reads two strings. The first goes into "readed", which is not a real word, and the second goes into "check". If either read runs off the end of the stream, it lands in the EndOfStreamException handler. Otherwise it compares readed.ToSHA1() against check and returns false on a mismatch. Only when the two match does it pass the content to Parse. Both names hide what the values are. One is the stored payload text and the other is its SHA1 hash, so I'm renaming them text and hash.

This is a purely local rename inside one method. The read order, the comparison with !=, the early return and the Parse call all stay as they are. I need to make sure "text" and "hash" don't shadow any field or parameter with the same name in the enclosing scope; that still needs a look. No new test is needed beyond confirming that a valid file still parses and a hash mismatch still returns false.